The loop in AreaMapInfo.CreateAreaInfo uses generic local names like `dictionary`, `list` and a throwaway `current`. These say nothing about the parsed JSON, so the loop is harder to read than it needs to be. Give the locals meaningful names and keep the behaviour exactly as it is.

CreateAreaInfo deserializes jsonData with MiniJSON into a Dictionary<string, object>. If that dictionary has an "AreaMapInfo" key, it casts the value to List<object> and walks it with an index. For each element it creates a new AreaInfo and fills it through MiniJSON.Json.ToObject. Along the way it copies each element into a local `current` and then casts that again to get `infoData`. The names carry no meaning, and the extra local adds nothing. I'll call the parsed object `root` and the array `infoList`, and cast `infoList[i]` straight into `infoData`.

This is a pure rename, so the control flow stays as it is. I keep the while loop and don't convert it to a foreach. The null cases also behave as before: a non-object root throws at ContainsKey, and a non-list value throws at Count. Nothing outside the method refers to these locals. A test, if one is added, should check that the same JSON still produces the same _currentInfo and _currentID.